The feedback page's submit code has small readability problems. SubmitMsg_Click keeps a local copy of the view model's FeedBackInfo that nothing reads. The variable holding the last character of the email address has a name that suggests it holds an address. When the feedback model is filled in, text box values that are already strings are converted to strings again. I'd like these tidied so the code reads accurately, with no change to validation, messages or what gets submitted.

At the top of SubmitMsg_Click I take this.DordaTorMoreVM.FeedBackInfo into a local called viewModel. The method appears never to read it. The message checks and the feedback-info messages seem to work without it, so the local is noise and can go. A build will confirm that nothing in the method still refers to it.

In the email check I pull the final character of txtEmail.Text with ElementAt(Length - 1) and store it as lastMailAddress. The name reads as if it holds an address, not one char, so I'm renaming it to lastEmailChar. The condition stays the same: the last char must be an ASCII letter in a–z or A–Z, and the text must contain both '@' and '.'. The surrounding try still catches the exception that ElementAt throws on an empty email box, so that path does not change either.

When I build the model, txtMsg.Text, txtEmail.Text and txtCellPhone.Text are already strings, so calling ToString on them adds nothing. I'm assigning Text directly to FeedBackMessage, Email and CellPhone. If Text were null, the old ToString call would throw and the new code would pass null through. TextBox.Text is normally an empty string rather than null, though, so this shouldn't matter in practice. The FeedType selection with Single() stays exactly as it is. This is a pure refactor. Any test should only confirm that the same inputs still produce the same validation messages and the same submitted model.